The property-reading classes are spelled "Propery" instead of "Property", as in GetPropery and GetConnectionPropery. The misspelling makes the code harder to search and read, and it spreads to every file that refers to them. Correct the spelling throughout so the names read properly.

The abstract base GetPropery picks the first element whose named child matches a value, and GetConnectionPropery narrows that to the element whose Name is "Connection". In this file, a using alias named Connection points at GetConnectionPropery, and GetConnectionValues passes that alias as the type argument to GetPropertyValues. The doc comment also repeats the misspelling. The behaviour is correct. Only the names are wrong, so this is a pure rename with no change in logic.

I rename the base and the connection class, along with the constructor names that must match them. Here I only need to retarget the alias and fix the summary text. Because the alias keeps the name Connection, the class body and its GetPropertyValues<Connection> base stay untouched. Other subclasses and references to GetPropery probably exist and still need checking. A build is the real check, since any reference I miss will fail to compile. No new tests are needed beyond the existing ones still passing.